The EMSA text produced from a Katana spectrum changes with the machine's locale. On a German system, wavelengths and counts come out with decimal commas, so a row like "400,5, 5,5" can no longer be split on the ", " delimiter, and other tools misread the file. The numeric header values and data rows should always use a dot as the decimal separator, whatever the current culture. Date and time may stay locale-dependent. I also want tests on unit-converted specification limits and on user data entries.

Right now GetEmsa formats #XPERCHAN (the wavelength step taken from the first two points), #OFFSET and every wavelength/value row with a plain ToString(). That uses the current culture, and the method's own comment says the output depends on the locale. Under de-DE a value of 400.5 becomes "400,5". The delimiter is ", ", so the decimal comma and the field separator run together and the data becomes ambiguous. I will pass CultureInfo.InvariantCulture at each numeric formatting site. I prefer that to switching the thread culture inside the method: it is local, it has no side effects on callers, and it leaves the date and time fields from ToShortDateString and ToShortTimeString alone. Those stay culture-dependent, so I will reword the comment to say that only date and time follow the locale.

The regression test has to run under a culture with a comma decimal separator. It sets CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests are not affected. It builds a two-point spectrum at 400.5 and 401, which gives a step of 0.5. It then checks that the header contains "#XPERCHAN    :0.5" and that the first row contains "400.5, 5.5 ". Both strings would contain commas if the fix were missing.

While I am in the tests, I also want to pin two more behaviours. The first is a percent-unit lower limit with no upper limit (Fe at 50%) checked against a PPM result of 700000, which should get full trust after conversion. The second is a UserDataEntry created with a null value that can then be set. Two entries should compare equal by content. I build one string with new string('7', 2) so that equality cannot pass just because both entries hold the same interned reference.